Two test classes each keep a private copy of the same helper. It turns the player toward a side with one frame of axis input, releases the axes, presses Attack, and lets time run. DungeonJobsTests calls its copy Swing and waits 0.3 seconds. JobsTests calls its copy Attack and waits 0.1 seconds. Apart from the wait, the two are identical. If how a swing is driven ever changes, both must be edited the same way, and they can quietly drift apart. I want a single shared way to face and swing. Each test should keep exactly the timing it uses today.

Right now DungeonJobsTests.Swing(x, y) and JobsTests.Attack(x, y) have the same body. Each sets the Horizontal and Vertical axes, runs one Engine.Frame so the player turns to face that way, zeroes both axes, presses "Attack", and then calls Engine.Run. The only difference is the wait: 0.3 seconds in the dungeon tests and 0.1 in the job tests. That is duplication, not a real difference in behaviour. The shared World static class already holds movement helpers such as Walk and position-setting, so a swing helper belongs there too.

I could pick one fixed wait for both, but that would change what the tests check. The toothy knockback test compares x right after the swing. The crate test counts coins straight after breaking it. The combo test reads the score text right after the swing. Each of these depends on how much time has passed. So the shared helper takes the seconds as a parameter, and every call site passes the value its old local helper used. I am not adding a default value, so every call site states its wait explicitly.

The call sites are the barrel chain, the toothy kill loop (up to 10 swings while toothy is alive), the knockback check, the crate break, and the barrel-with-ice-spike check in the dungeon class. In the job class they are the two screamer combo and heal cases and the laser case. After moving them, I delete both private helpers. I leave a blank line where each one was, which is harmless. The JobsTests calls with (0, 0) still mean one neutral frame before the press, the same as before.

This should not change behaviour. The existing assertions are the check: the nest counts, the toothy position range, the score and PlayerPrefs counters, the coin totals, and the screamer score texts should all pass unchanged. If any of them moves, a timing value was carried over wrongly, and that is exactly what these tests would catch.